When reloading the chat contacts list fails, the contacts screen gets stuck. This can happen on startup while the client is already connected, or after a connection state change. The error escapes an async void handler or the startup path. The view keeps showing its loading state or a stale list, and it never settles into the "no contacts" state. A failed reload should be logged, and the view should drop back to an empty, not-loading list. The user should then see a consistent screen instead of a spinner that never ends, and the app should not crash.

Today, when `chatClient.IsConnected` is true at startup, the view model calls `ReloadContactsListAsync`. `OnConnectionStateChanged` also calls it on `Connected`. Neither call guards against exceptions. `OnConnectionStateChanged` is `async void`, so an exception thrown there cannot be observed by any caller and can take down the process through the synchronization context. The startup path would instead fault whatever task is awaiting it. The `Connecting` case sets `IsLoading = true`. `ResetContactsListAsync` only sets `Contacts = null`. Its own comment says the empty state depends on loading having stopped, so if a reload fails after `IsLoading` was raised, nothing ever clears it.

I'll wrap both call sites in a try/catch that logs through `MvxTrace.TaggedError` with the "CCVM" tag and then awaits `ResetContactsListAsync`. I'll also make the reset clear `IsLoading` inside the same `DispatchNotifyAsync` lambda as `Contacts = null`. That makes reset a complete fallback: both properties change together on the dispatch queue, and `IsValidContactList`/`IsEmptyContactList` become consistent at once. I'm putting the reset of `IsLoading` there rather than in a finally block in the reload method. The `Disconnected` path also goes through reset, and it should stop the spinner too. A catch at the callers also covers failures that don't come from the reload itself.

The reset inside the catch could itself throw. In the async void handler that would still escape, though dispatching two property sets is probably low risk. The broad `Exception` catch is deliberate, because this is a terminal UI fallback. Tests should check three things. A throwing reload on connect should leave `Contacts` null and `IsLoading` false. A `Connecting` event followed by `Disconnected` should clear loading. A reload failure during startup while connected should not propagate.